The process helpers in AT.Helpers create a Process for each launch and never release it, so every call leaks an OS handle until the garbage collector finalizes it. Frequent use can pile up handles. Each helper should free its process resources promptly, and launching, waiting and reading output should behave exactly as they do now.

Four helpers each build a Process from a ProcessStartInfo and call Start. The first waits for exit only when waitForExit is set. Two redirect standard output, call ReadToEnd, then WaitForExit. The last starts the process in a chosen working directory and returns. None of them disposes the Process, so the native process handle lives until finalization. The same sweep is going through the WebClient, MailMessage and SmtpClient helpers. I'll use a C# 8 using declaration here too, to match them and to avoid an extra brace level around each body.

Disposing a Process only releases our handle. It does not kill the child, so the launch-only paths, and the first helper when waitForExit is false, still leave the program running. Disposal happens at the end of each method, after the output has been read and waited for. Any later use of the process in the first helper, such as reading ExitCode, should still work, but that tail needs a look. A test should confirm that captured output is returned unchanged and that a launched child keeps running after its helper returns.